The sensor-to-accessory-panel wiring command has no way to work out which free electrical connector a user's pick of an element refers to. It also has no way to check whether two connectors can be compared or are already joined to each other. Its prompts have no named subject either. Without these, interactive connector picking and the pre-wiring checks cannot be built, so sensors cannot be wired reliably.

The command base class can already align one connector's owner onto another by moving it by the difference of their origins. It can also connect two connectors inside an open transaction. What it lacks is the small set of questions the new electrical flow asks before it acts. The flow moves the panels over the sensors, lets the user pick a connector, and then wires each sensor. I add a DialogSubject that simply reuses DisplayName, so prompts name the command. ListOfConnections takes a picked element and returns its first connector that is free and in DialogResultProvider.ConnectorDomain. It returns null for a null element or when no such connector exists. For now it ignores the reference, which is probably enough while one free connector per domain is the common case.

AreComparable rejects nulls and mixed domains. HaveSameDomain checks both connectors against a given domain. AreConnected builds on HaveSameDomain and calls IsConnectedTo only when both share that domain. These stay protected helpers rather than going into ElectricalConnectionRule, which only judges compatibility. Tests should check null handling, rejection of a mixed domain, and that a connected pair in another domain reports false.